When a StoreFront launch fails because a required parameter such as the resource is missing, or required data is absent, the launcher log shows a generic "value cannot be null" message instead of our localized explanation. Operators need the log to say plainly why the connection failed.

Both ThrowNoRequiredData and ThrowRequiredParameterMissed pass our localized text to the single-string ArgumentNullException constructor. That overload treats its argument as the parameter name, not the message. The exception's Message therefore becomes the framework's default null-value text with our sentence tucked in as the parameter name, and the logged reason reads wrong. The fix is the two-argument overload, which takes the parameter name first and then the message. For a missing parameter I pass the real parameter name, so callers still learn which argument failed. For missing data there is no single parameter, so I pass null. The framework probably adds the parameter name after our message, so the message now starts with our text.

A test should pin this down end to end. It sends a StoreFront request with a display configuration but no resource, and checks that the session goes through SessionReceived and then ConnectionFailed before it reaches Failed. It also checks that the log contains the connector-tagged ExceptionThrown line wrapping RequiredParameterNotSpecified("resource"), right after the opening quote. That check needs a small helper in the test support code that reads the launcher log. The existing Connected wait can use the same helper.